When a sales order opens and a batch-managed item's packaging instruction has fewer than three levels (for example, only a pallet level and a box level), pallet calculation does not treat the instruction as broken. The code after that check reads the second and third levels directly. Such instructions should be handled like other broken ones: the item is logged as having a broken instruction and the order opens without pallets for it.

The check on the rows read from @CT_WMS_PKI1 flags an instruction as broken only when it has more than three levels or when any level has a U_Count of zero. When that happens it logs "Broken packaging instruction set…" and skips the item. An instruction with zero, one or two levels gets past the check. The code below it then indexes res[1] and res[2] directly, so a short instruction reaches an index that does not exist. The product comment also mentions an empty instruction giving 1, but that case should never reach the product at all.

The simplest fix is to require exactly three levels: res.Count != 3. I could instead guard each later index separately, but the later logic assumes a fixed three-level shape. Rejecting anything else in one place keeps the single log path and matches how the more-than-three case already behaves. The stale sentence about an empty instruction giving 1 goes away.

The existing A33 test should gain a second item whose instruction has only a PG-PAL and a PG-BOX level. The test should assert that the order still opens with no pallets for either item.